The DASAP UDP client/server has several problems. PollRead takes a timeout in seconds but returns almost at once. The one-hop TTL seems to be set at the wrong option level. A failed bind can leave the object looking connected. A failed broadcast send is not clearly reported. I want these fixed and covered by a test, so that discovery traffic stays local and callers can trust the connection state.

Today UdpClientServer.PollRead passes timeoutSeconds straight to Socket.Poll, which expects microseconds, so PollRead(1) waits about a microsecond. I will scale it by 1,000,000. The TTL is set with SocketOptionLevel.Socket and IpTimeToLive, but that option belongs at SocketOptionLevel.IP. Connect does not clear an earlier socket first. When Bind throws, the catch only logs and returns false, and the half-built _udpSocket probably remains, so IsConnected may still report true. I will call Disconnect at the start of Connect and again in the catch. That is simpler than tracking which steps finished. In the broadcast send path, the catch leaves sent at whatever value it had. I will set it to -1 so callers can tell a failure from a zero-byte send.

The test binds a UdpClient on loopback port 4395 so that Connect to the same port fails. It asserts that Connect returns false and IsConnected returns false. It then connects on 4396 and reads the TTL back at the IP level, expecting 1. It times PollRead(1) and expects at least 900 ms, which leaves some slack for timer resolution. Reading _udpSocket needs internal access from the test assembly, which still needs a check.